The rank-area tutorial does nothing useful today. It finishes only when the rank area stops counting as unlocked, which is not something the player does. It never points the player at the rank area either. The tutorial should start at the end of the first level. Once the next level begins, it should point the player at the rank area. It should finish when the player reaches the rank it asks for. If that rank is already reached when the tutorial starts, it should count as done right away.

Right now TutorialRoutine polls every frame while `_rankAreaBuildingVo.IsUnlocked` is true and then marks SHOW_RANK_AREA completed. It gives no visual cue at all. Nothing the player does makes the building lock again, so the loop's exit condition is wrong. The setup code already reads `_requiredRankIndexToFinish`, and that value is the real goal. Elsewhere the custom param for SHOW_RANK_AREA now returns 1, and LevelSuccessCommand now dispatches ShowRankAreaTutorial at the end of the first level.

Because the tutorial is triggered at level success, the routine has to wait for the next level before pointing anywhere. The HQ comes back with that level, so a transform taken before then would probably be stale. I register a one-shot listener on `levelSignals.LevelStart` and wait until it fires. Then I fetch the rank-area building again from `runtimeHqModel` and dispatch IndicateLocation at its `gameObjectRef.transform`, with `userPlayerIfFromIsNull` set. I could reuse the cached `_rankAreaBuildingVo` instead, but looking it up fresh after the level starts seems safer. Whether it is truly a new object still needs checking. Next the loop waits while `playerModel.playerRankIndex < _requiredRankIndexToFinish`, which is a strict less-than, so reaching the index exactly finishes it. On exit it dispatches a clear indicator and then marks the tutorial completed.

The early-out must also cover a rank that is already reached (`>=`). Otherwise the routine would wait and point at the area for nothing. Tests should pin four cases. No indicator may appear before LevelStart. The indicator must be cleared exactly when the rank reaches the target. An already-met rank must complete immediately with no coroutine. A locked rank area must still complete immediately.